If the player dies and plays again while the next enemy swarm is still pending, the swarm never comes back in the new run. Ten enemy defeats after restarting should bring a swarm, just as they do in a fresh game.

The existing run test stops once the first swarm has finished and the large shell reward is active. It never checks a restart. When a new run begins, the reset in EnemySpawnManager clears waitingForBossSpawn, swarmIncoming and swarming, but it leaves swarmReady as it was. If the player dies while the next swarm is still waiting, swarmReady is probably still false. The new run then inherits a spawner that will not start a swarm however many enemies fall. The fix is to set swarmReady to true in that same reset. The reset is the one place where every run starts, so it is better than re-arming the flag somewhere on the defeat path.

I extend the run test past the reward. It zeroes invincibleCount so that Damage kills the player, then lets time pass and calls RespawnPlayer. It stops the spawner's coroutines so that a timer cannot re-arm the swarm and hide the bug; only the reset can make it ready. After a short wait it reports ten "Mine" defeats through PlayerManager.Stats and asserts that SwarmIncoming is true.